Two public helpers in the CalveVia.Client.Geo namespace have "Ambiguous" misspelled as "Ambigous" in their names: the one that removes ambiguous address lines and the one that removes ambiguous address words. The misspelling makes them harder to find and looks careless. Both should be spelled correctly.

RemoveAmbigousAddressLines and RemoveAmbigousAddressWords are public static methods. Each takes a list of strings, some text and a fromBegin flag, and returns early when the text is null or empty. The only problem is the spelling in their names. Their bodies are fine and stay as they are. I considered keeping the old names as obsolete forwarding wrappers. But no other code file changes alongside this rename, so I'm treating these as internal helpers and renaming them outright without aliases.

Because the methods are public, every caller has to be updated to the new names, or the build breaks. I still need to search the project for the old spellings, including calls inside this same file. I should also look for anything that finds these methods by name, such as reflection or string lookups, which the compiler would not catch. A test only needs to check that code compiles against the new names; behaviour is unchanged.